When a fever campaign is active, the balloon reward detail screen sometimes shows a boosted point value one higher than it should. For example, 10 points at ×1.1 shows 12 instead of 11. Players see a number that disagrees with the advertised multiplier, so the displayed campaign points must match the exact rounded-up product.

Right now `balloonRewardPointLabel` gets `reward.balloonPoint` cast to float, multiplied by `currentFever.magnification`, widened to double and passed to `Math.Ceiling`. The comment says the intent is to round up real fractions, like 15 × 1.5 = 22.5 becoming 23. The trouble is that a multiplier such as 1.1 cannot be stored exactly in binary floating point. The product comes out a hair above the whole number, and ceiling pushes it up to the next integer. Widening to double does not help, because the error is already in the float value.

I'll do the arithmetic in decimal instead. I cast both the points and the magnification to decimal and use the decimal overload of `Math.Ceiling`. Converting a float to decimal keeps only about seven significant digits, so 1.1f becomes exactly 1.1 and the product is exact. Adding an epsilon before the ceiling would also work, but the threshold would be arbitrary. Real fractional results still round up, and the base-point label is left as is. A test should pin down 10 × 1.1 showing 11, 15 × 1.5 showing 23, and whole-number multipliers coming out exact.